Conveyors that share one spawn counter do not spawn together. The counter advances once per conveyor each tick, so they take turns, and which one spawns depends on whether the tick count is odd or even. Every conveyor should take a new item on the same tick, at a steady, predictable period.

Today `ScrollItems` checks and advances `ticksSinceLastItemSpawn` inside the per-conveyer loop. Each conveyer either resets the counter and calls `CreateItem`, or increments it. So the counter moves once per conveyer per tick, and only whichever conveyer happens to hit `ticksPerItem` spawns. With two conveyors, the parity of the period decides whether they alternate, which the example setup's comment had to explain. I want the counter to describe time, not conveyor visits. So I decide once at the top of `ScrollItems` whether this tick spawns, reset or increment the counter there, and let every conveyer read that flag. I keep the single shared counter rather than giving each conveyer its own. The intent is that they stay in sync, and one counter guarantees that.

The period becomes `ticksPerItem + 1` ticks, because the check is `>=` and the reset tick also counts. With the example's 24, that is every 25 steps, so its comment needs rewriting. The spawned item is still inserted at index 0. A test that tracks a belt item's movement should follow the object itself rather than whatever sits at index 0, so the existing tutorial assertion probably needs that adjustment.